Substitute links for a part do not go away when you ask them to. If a link is deleted from a part's substitute list and the list is then updated for that part, the link is still there afterwards. Removing two substitutes of the same part and saving does not reliably remove both. Deleting a substitute should actually remove that specific link from storage, so the part's substitute list reflects what the user chose.

Right now `PartSubstituteList.Update(partID)` starts by clearing `DeletedList`, so anything queued through `Delete` is dropped without being deleted, and the link stays in storage. The second problem is identity. `PartSubstitute.GetIdValue` returns `PartID` alone, so every link belonging to one part reports the same id. When the list looks an item up to remove it, it cannot tell two substitutes of the same part apart and may remove or track the wrong one. I'm making the id the link itself, `PartID` and `PartSubstituteID` together, rather than adding special matching to the remove path, because then every lookup that relies on the id behaves correctly.

In `Update` I'll walk `DeletedList` first and delete each item through a new internal `DeleteSelf` that calls `DataPortal_DeleteSelf`. After that I update the remaining matching items as before, and only at the end clear `DeletedList`. The existing `Contains` check inside the loop depends on the list still being populated, so clearing has to come last.

The test should pin down two things. First, queueing one of two links with `Delete` and then calling `Update` leaves exactly the other link. Second, removing both substitutes of one part and calling `Save` leaves the part's list empty. The `Save` path probably needs a look as well, to confirm it deletes every removed item.